The project no longer builds against the updated MiAUDIO and shared workflow enums, whose member names have changed. The MiAUDIOLoggingLevel setting (0, 1, 2) must still select the matching audio logging level, with the most verbose level as the default.

The getter starts from LOGGING_ALL and switches on Properties.Settings.Default.MiAUDIOLoggingLevel: 0 gives LOGGING_NONE, 1 gives LOGGING_ERROR and 2 gives LOGGING_ALL. PF_MiAUDIO_LOGGING_LEVEL now names its levels LOW, MEDIUM and VERBOSE, so the old names no longer resolve. The same rename runs through the related enums: eDigit, PF_MiAUDIO_MSG, eActivityReturns and the logger's Level. I am mapping by position, from least to most verbose. Using a numeric cast from the setting instead would quietly depend on the enum's underlying values, and the explicit switch avoids that.

One semantic point needs a check against the library. LOW may mean minimal logging rather than none, so setting 0 could produce some output where it used to produce none. Values outside 0–2 still fall through to the initial value, and that becomes VERBOSE. The surrounding try presumably keeps that default on failure. A test should pin 0→LOW, 1→MEDIUM, 2→VERBOSE, and an out-of-range value→VERBOSE.